In LevelManager.addNewSegment, segment placement is hard to read. It is padded with single-use locals, and the segment id goes through a float copy and is cast back to an int. I want it simplified without changing where any segment ends up or how the counters advance.

Today addNewSegment copies lastSegmentId into a float segmentId. It then puts x and y through locals that only ever hold 0. It computes z as segmentId * 50 and writes the id back with (int)(segmentId + 1). None of these temporaries carry meaning. Each one simply forwards a value, so I can inline the zeros, compute z directly from lastSegmentId * 50, and increment lastSegmentId in place. I keep the per-axis read/modify/write steps rather than folding them into one Vector3 assignment. That keeps the edit narrow and leaves the existing z comment beside the z step. The Player class gets the same kind of cleanup for its camera, wave and buddy positioning.

Behaviour has to stay identical. For whole-number ids, the float round trip and the ++ give the same result. If lastSegmentId is an int, the product is probably computed in integer arithmetic before it reaches z. That only matters at counts far beyond any real run, but I should confirm its declared type. Nothing about segmentMarker changes: it still advances and wraps modulo segmentStack.Length. A test should check that placement id 20 lands at z = 1000 with x and y at 0. It should also check that lastSegmentId rises by exactly one per call and that segmentMarker wraps to 0 after segmentStack.Length calls.